The Windows service agent should start and keep scanning when it runs under Mono. Today its startup check for .NET Framework 4.6.1 can throw there, because Mono has no .NET Framework registry. A failed check should only produce a warning.

At startup the service calls DotNetVersion.IsVersion461Installed and logs a warning when it returns false. The comment beside it already says this case is only advisory, and scanning goes ahead afterwards. The check probably reads the .NET Framework version from the registry. Under Mono that registry does not exist, so I expect an exception to come out of the call. Nothing catches it here, so the service can fail before it ever reaches the scan loop.

I will wrap the check in a try/catch. When the check throws, the catch logs a warning with the exception message, which keeps the same advisory behaviour as the false case. I am choosing this over changing DotNetVersion itself because other callers may depend on how it behaves now, and that still needs a look. A test should confirm that a throwing version check leads to one warning and the service still enters the scan loop. It should also confirm that the false result still logs the original message.